The program-table view doesn't compile. Its shared drawing settings expect a colour setting whose alpha, red, green and blue can be edited one at a time and saved to the registry, and no such type exists. It also compares the column layout against an enum member that isn't named as the code expects. I want the table to build and draw again, with colour settings that round-trip through the registry.

The parameters class keeps live prm_ fields and default_ fields, and reset_value restores the live values by copying the defaults. Its colour settings are used through separate alpha, red, green and blue fields and turned into a System.Drawing.Color when drawing, but that type is not defined, so the file fails to build. I'll add a small class in netRadio.view with four public int fields, a constructor, get_Color built on Color.FromArgb, and duplicate. I'm not storing a Color directly because the registry holds plain integers, and Color is immutable, so changing one channel would mean rebuilding the whole value. duplicate matters for reset_value. Copying a reference would let later edits to a prm_ colour also change its default_, and then reset would stop working, so reset_value probably needs to copy through duplicate. FromArgb throws on values outside 0–255. Values read back from the registry should probably be checked before use, and I still need to look at that code.

The same file also needs draw_program and the column-building loop to test Form_TableFormat.horizontal_type.channel instead of CHANNEL_MODE. That enum is probably declared under the new name elsewhere, and I still need to confirm it. The test should write changed fonts, a changed red channel and a changed line width, then call reset_value and check the defaults come back. It should then call read_registry and check the edited values return, including the rebuilt Color, and finish by deleting the registry key so later tests start clean.